The audiology test model stores its test type, test object and per-ear results as raw short values. Every caller has to cast these by hand to the matching enums, and it has to do the same when writing them back. The model should expose these fields in their enum form directly, so that service code reads clearly and fewer casts go wrong.

Today the model holds TestType and TestObject as shorts, and LeftEarTestResult and RightEarTestResult as nullable shorts, because that is how they persist. The new delete service casts with (TestType)audiologyTest.TestType, and the screening evaluation compares test types against enum lists. That suggests casts are spread across callers. I'll add typed wrappers named ETestType, ETestObject, ELeftEarTestResult and ERightEarTestResult. Each one reads and writes the underlying short, so the stored column stays the single source of truth. I'm not changing the stored property types, because the persistence mapping probably depends on the shorts. The per-ear results keep their nullability: casting a null short? gives a null enum and the reverse also holds.

One edge case remains: a stored value that matches no enum member still casts without error, so callers should not treat these properties as validated. Since the properties are not virtual, I should check whether the mapping tries to map the new ones and whether it needs to ignore them. A test should do a round trip through each wrapper and check the short behind it, including null for both ear results.